Several facade methods, such as RegisterAccount, VerifyAccount, ValidateCases and GetHTMLDocument, and the command helpers they call, store a result in a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy these methods so each returns its call's value directly, with no change in behaviour.

Today RegisterAccount and VerifyAccount each call their command with this.restClient and the request, assign the bool to a local named result, and return it. The cases-validation method and GetHTMLDocument first set up webServiceClient from licenseFile.WebServiceUrlInfo when needed. They then assign the command's output to result and return it after a blank line. The static ValidateCases and GetDocument commands follow the same pattern: each puts the MakeRequest value in a local named response and returns it. None of these locals is read twice or looked at before the return, so they add nothing.

I will return each call expression directly. This is purely cosmetic. Argument order, the endpoint strings "" and "/FindHtml", HttpVerb.POST and the client-initialization guards all stay the same. I am leaving StartLicense and GetAddInVersion alone in this pass. No new test is needed. Existing tests that cover these methods should pass unchanged, because return values and exceptions come through exactly as before.